When an alarm arrives from a 9XSmart box, the subscriber downloads the image from whatever `imageUrl` the payload carries. Images should only be fetched from box hosts an operator lists in configuration under `9XSmart:ImageHosts`. Alarms pointing anywhere else should be refused and not recorded.

Right now the handler checks only that the request and its `ImageUrl` have a value. It then builds an `ImageInfo` and fetches the URL with the named HttpClient, so the payload alone decides where we connect. I want a host check before any of that work. I parse the URL with `Uri.TryCreate` as absolute and compare `uri.Host`, case-insensitively, against the string array bound from `Constant.ProviderName + ":ImageHosts"`. A relative or malformed URL, a missing list, or an unlisted host all throw `FailException`. So an unconfigured deployment downloads nothing, and the port is not part of the match.

I resolve `IConfiguration` through the existing `_provider` rather than adding a constructor dependency. That keeps the registration untouched and reads the current section on every message. In the integration test, the server should be configured with 127.0.0.1 only. A smoke alarm pointing at localhost on the same listener must then be neither fetched nor recorded, while the 127.0.0.1 alarms behave as before. The test should also check that the POST still returns OK.